The lower part of the main form holds the tools for the debug list files: the deleted-files path with its Choose and Process buttons, the threshold, the filtered-files path, the output folder and the move button. All of them are greyed out when the form opens, and Process and its Choose button do nothing even when enabled. The tools should be usable as soon as the form opens. Process should move listed files with no frames into the invalid-files folder, and the move button should copy files above the threshold. Empty boxes should do nothing.

In the form's designer setup, every control in the list-tools area is created with Enabled set to false. That covers the labels lblThreshold, lblProcesFile, lblFolderDestination and label1, the text boxes txtDeleteFilePath, txtThreshold, txtProcessFilePath and txtOutputFolder, and the buttons btnChooseFolder, btnProcess, btnChooseFilePath, btnChooseOutputFolder and btnMoveFile. A user therefore sees the whole block greyed out and cannot type a path or click anything there. On top of that, btnProcess and btnChooseFolder have no Click handler attached at all. Even if they were enabled, clicking them would do nothing.

The fix in this file is small. I drop the Enabled = false lines so every control takes the default enabled state, and I attach btnProcess_Click and btnChooseFolder_Click to those two buttons. I could instead enable the controls at runtime from the form's constructor or Load event. That would leave the designer saying one thing while the form does another, and nothing in this area needs to start disabled and switch on later. Making them plainly enabled in the designer is the honest state. btnChooseFilePath, btnChooseOutputFolder and btnMoveFile only need enabling, since whatever they are wired to lives in the parts of the designer I am not touching.

Wiring the two handlers means btnProcess_Click and btnChooseFolder_Click must exist in the form's code-behind, or the project will not compile. I still need to check that file. Process probably has to read the deleted-files list named in txtDeleteFilePath. It pairs each "Currently ::: <path>" line with a later "noOfFrames" line and moves any file whose frame count is -1 or 0 into the invalid-files folder. That folder is the fixed D:\PIR\SpeechRecognitionHMM\InvalidFiles location. The Choose handler probably opens a file picker and puts the chosen path into txtDeleteFilePath.

The move tool has its own edge cases. The threshold comparison must be strictly greater: a file with 101 frames against a threshold of 100 is copied, and one with exactly 100 is not. A copied file lands in the output folder under a subfolder named after its source folder, and the original stays where it was. When the list box is empty, both Process and the move tool should quietly do nothing. The same holds for the move tool when the threshold box is empty or zero. Neither should throw or touch any files.

Testing this through the real form is the most faithful option. A small runner can show frmMain, type into the boxes by control name, call PerformClick on buttons, and close any message box that pops up. Tests must not run in parallel, because they share the open-forms list and the current directory. For Process, the hard-coded D:\ path is awkward on a machine without that drive. Under Mono it becomes a single file name relative to the working directory. So the test switches the current directory to a temporary folder, checks which files arrived, and restores the directory afterwards.

A Process test should write a list with three files marked -1, 0 and 7 frames. It checks that the first two reach the invalid-files folder and that only the third remains in the source folder. A move test should check the strict threshold, the per-folder layout in the output, and that the source file is left in place. A third test should click both tools with empty or zero inputs and confirm nothing happens. Since these controls were previously unreachable, enabling them is also what makes them drivable from tests at all.